COM hosts such as TorriRio.CMask cannot get the recycle-bin document actions through the DMS service provider. The actions are reachable only from inside a work item that has their plug-in loaded. Hosts outside that setup need IDmsDocumentActionService resolved for them, working against the host's root work item when one exists, or against one of their own otherwise.

DocumentActionService is registered only as a work-item service through [Service(typeof(IDmsDocumentActionService))]. Its WorkItem comes from the work-item container, so a COM caller that goes through the DMS service provider has no way to get one. I mark it with [DmsService(typeof(IDmsDocumentActionService))]. I also give it two constructors. The public one takes a [ServiceDependency] WorkItem for the existing container path. The private parameterless one is for the provider. It takes EnvironmentSupport.WorkItem when that is a WorkItem, and otherwise falls back to a fresh UIWorkItem.

I follow the same pattern as DmsDataModelAccessService. One difference is that after the chain I always load the actions' plug-in through IPlugInManager, even into the host's root work item. The services and work items the actions need may not be there otherwise. Loading it twice into a root that already has it probably needs checking. I keep the plug-in key as a public constant so hosts and tests can refer to it. A test should resolve the service through the DMS provider with and without an environment work item, and confirm the actions then find their services.